Two model objects deserialized from identical JSON are never equal, and hash differently, whenever the payload carries unknown extra fields. The extra fields are compared only by reference. Equality and hashing across the installer models should treat matching unknown fields as equal. Otherwise dictionary lookups, deduplication and test assertions break.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is reference equality on what the comments describe as an ExpandoObject, so two separately built instances that each carry the same unknown members never match. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which also depends on identity. The comments say this plainly, so it is known behaviour and not an accident of one class. The backing store for the extra members is _jsonExtensionData, a JToken-based collection. I'll compare that store with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that structure is compared and not the derived expando. Converting the expando or walking its dictionary would be heavier. It could also disagree with the JSON semantics.

DeepEquals tolerates nulls on both sides. The hash stays behind the existing AdditionalProperties != null check, which probably builds and caches the expando as a side effect, as one comment notes. It would be worth checking that GetHashCode of a null extension store behaves sensibly. The stale comments about reference comparison must go, and the same edit is needed in every sibling model. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. They should also check that differing extra values are unequal.